The Android download library has several problems. Every completed download is handed to the media scanner as a PNG image, regardless of what the file really is, so videos, documents and other file types get indexed wrongly. Downloading a file under a target name that is already in the queue throws and the download fails. Progress reporting misbehaves for large files and for servers that do not report a total size, producing bad or meaningless percentages. Downloads should be scanned with their real MIME type, re-downloads of the same file name should work, and progress should stay sensible.

Today the enqueue path calls gDownloadQueue.Add with the target file name as key. Add throws when the key already exists. The surrounding catch swallows the exception into a local message. That happens after gDownloadManager.Enqueue has already started the transfer, so the monitoring task never starts. I'll switch to indexer assignment so a repeat download for the same name replaces the stored ID. I considered removing the old entry first, but plain assignment is simpler. Whether any earlier download under that key should also be cancelled still needs a look.

MonitorDownloadStatus hard-codes "image/png" in its MediaScannerConnection.ScanFile call. The download content object probably carries a MimeType; the other files in this change should confirm it exists and is filled in. I'll pass it from the call site into MonitorDownloadStatus as a new parameter rather than re-deriving it from the file extension inside the monitor. The caller already knows the type, and guessing from the extension would be less reliable. If MimeType can be null, ScanFile accepts a null entry in the types array, so that is probably fine. It is still worth checking.

For progress, ColumnBytesSoFar and ColumnTotalSize are read with GetInt. Those columns hold 64-bit sizes, so files over 2 GB would overflow. I'll read them with GetLong; the values are still stored in floats for the division, which is acceptable for a percentage. The total size can be unknown or zero while the request is starting, and dividing then gives infinity or NaN. Casting that to int produces a meaningless number. I'll simply skip the PROGRESS event until the total is positive rather than reporting 0, so listeners never see a misleading value.

Tests should cover these points. A non-PNG download should trigger a scan with its own MIME type. Enqueuing the same TargetFileName twice should not throw and should leave the newest ID in gDownloadQueue. A running download with a zero total should raise no PROGRESS event. A download past the int range should report a correct percentage.